In the barcode bitmap save routine, the local object used to pass the barcode picture box by reference to the horizontal and vertical save calls has an unclear name, `vntDuto`, that says nothing about its contents. Anyone reading the method has to work out what it holds. It should be named for what it carries, and behaviour must not change.

The method declares an object variable, `vntDuto`, initialised to null. Before each save call it assigns `picBoxBarCode` to it and passes it by ref. This happens once for `PicBoxSaveBitmapHorizontal` inside the horizontal-orientation branch and once for `PicBoxSaveBitmapWertical` for the "W.bmp" path. The existing comment already explains that the control is boxed into this variable because the save calls take it by ref as an object. The name itself is unclear and hides that it always holds the picture box. I'll rename it to `vntPicBox`. I'm keeping the `vnt` prefix so it still matches the style of the other locals, and I'm not removing the variable, because a ref parameter needs an assignable local.

This is a pure rename inside one method. The declaration, both assignments and both ref arguments change together, and nothing else in the file uses the name. The reassignment before each call stays as it is, since the callee may overwrite the ref. No behaviour changes, so existing tests of the save paths should still pass. A quick check that both bitmaps are still written and the delete flags are still honoured is enough.